When the exchange-ticket response arrives without a `result` value, the handler in `Protocol_m_json_exchange_ticket` throws a null reference while checking for the "-1" (not enough ticket) and "0" (failed to buy pet) cases. It should skip those error branches instead, so the rest of the response can be processed.

In `Response()`, after logging `cData`, the code calls `cData.result.Equals("-1")` and later `cData.result.Equals("0")` to detect the "Not enough Ticket" and "Fail to buy pet" cases. Each match turns off the popups through `PopupManager.TurnOffAll()` and then, in the first case, returns. Calling `Equals` on a null `result` throws, so a payload that omits the field probably never reaches the rest of the method. I add a null check before each `Equals` call. A null result then matches neither error code and execution falls through to whatever comes next. Flipping the calls to `"-1".Equals(cData.result)` would do the same, but the explicit null check reads more plainly next to the existing style.

I still need to check whether code further down in the method dereferences `cData.result` again. If it does, that spot needs the same guard. A test should feed a response with `result` absent and confirm there is no exception and no popup teardown. It should also confirm that "-1" and "0" still trigger their branches.